Whatever the player picks on the rate popup (Accept, Remind, Decline), the choice is lost when the game restarts. Accepting does not even end the prompt. The choice should last across restarts, and the popup should never come back after Accept or Decline.

Today RatePopupState reads IsRatePopupDone and PopupIndexStage from PlayerPrefs in its constructor, but nothing ever writes them back. Decline sets isRatePopupDone to true, but only in memory. Remind calls AddIndexStageReminder, which probably moves popupIndexStage two stages later, but also only in memory. Accept opens the store link and sets nothing at all, so the popup would show again at a later stage. After a restart, all three choices are forgotten. The fix is a save method on RatePopupState that writes both keys. Each of the three handlers calls it after changing the state and before hiding the popup. Accept also has to set isRatePopupDone to true first.

I'd rather save at the moment of the choice than rely on some later save point. A save on quit might never run if the app is killed. Tests should cover three things. After Accept, the popup does not show on a later win. After Remind, a restart still gives a popupIndexStage of 6. After Decline, a restart keeps the popup hidden.